A RANDOM pick from a wood-typed stock is supposed to yield one piece per unit taken. Today each draw comes back carrying the whole remaining amount of the chosen wood type, which inflates what the caller receives. Picks should return the real quantities, and a test should lock this in.

In WoodTypedStock's RANDOM branch, each unit taken picks a random entry index rI. It then adds an item built from typedStocks[l[rI]].woodType and typedStocks[l[rI]].amount, and only afterwards decrements that amount by one. So every draw carries the full current count of that wood type. Taking two from a stock of two pine gives items of 2 and then 1, three units for two taken. The existing test picked just one from a stock of one pine and only checked the wood type, so it never caught this. The fix is to build each item with amount 1. I am keeping one item per draw instead of merging repeats by type, because the loop's structure already assumes one item per unit.

The test should seed two pine logs and pick 2 with RANDOM. It should expect exactly "PINE 1" twice and an empty stock afterwards, which pins both the per-item amount and the item count.